The gateway dispatch methods for Validate wrap `args[0]` in a cast to `Object`. Affected methods include `ITaxService_Validate_Object`, the `_Object_String` and `_Object_IEnumerableOfString` variants, and the matching `IIntTaxTableService` methods. `args` is already an `object[]`, so the cast does nothing. It clutters lines that are already long and suggests a conversion that never happens. We want these calls written without the pointless cast, the same way across all gateway service files. Every call must still reach the same `Validate` overload and behave exactly as it does now, including for null arguments and wrong argument types.

Every Validate dispatch method here follows the same steps. It calls `AssertUserIsLoggedIn(userLoggedIn)`, creates the service through `CreateService<T>(companyFile)`, and casts the result to `VALNEVIK.Huxley.API.Services.Core.IValidator`. It then calls `Validate` with `(Object)args[0]`. Where the overload needs it, the second argument is `(String)args[1]` or `(IEnumerable<String>)args[1]`. That applies to the three `ITaxService_Validate_*` methods and the three `IIntTaxTableService_Validate_*` methods in this file. The same form appears in the location, activity-slip, activity and inventory transaction gateway files.

The `(Object)` cast has no effect. `args` is declared `object[]`, so `args[0]` already has static type `object`. Casting it to `object` is an identity conversion: no runtime check, no boxing, no change to the value. Removing it only makes the calls shorter and easier to read.

Two other casts stay because they do real work. The `IValidator` cast on the created service is the one the comment above `ITaxService_Validate_Object` describes: it picks the Validate overloads declared on that interface. If the service does not implement the interface, it throws `InvalidCastException` before any validation runs. The casts on `args[1]` give that argument the static type that selects the `(object, string)` or `(object, IEnumerable<string>)` overload, and they enforce the runtime type.

I could have gone further and pulled these near-identical bodies into a shared helper, since the code invites it. That would change the shape of every dispatch method and mix a refactor into what should be a no-behaviour-change cleanup, so I keep the scope to the redundant cast.

The main edge case is overload resolution. With or without the cast, the argument's static type is `object`, so the compiler resolves to the same `Validate` member. If `IValidator` probably also declares a generic `Validate<T>`, type inference would still give `T` as `object` either way. That is worth a quick look at the interface to be sure. A null in `args[0]` still reaches `Validate` as null with no cast failure. A null `args[1]` still passes through the reference casts as null. A single string in `args[1]` still fails the `IEnumerable<String>` cast, because string implements `IEnumerable<char>` and not `IEnumerable<string>`. Short argument arrays still throw `IndexOutOfRangeException` exactly as before.

For consistency, the same edit goes into every gateway service file that uses this pattern, whatever spelling it uses: `(Object)`, `(System.Object)(args[0])`, or the doubly parenthesised forms. Otherwise the files drift apart in style. I am not touching the explanatory comments. I should reread the one in the location gateway about `IEnumerable<string>`, though, since it says a single string "would also pass" the cast and then says it throws, and only the second part is true.

Tests should pin down that behaviour is unchanged:
- `*_Validate_Object` forwards `args[0]`, including null, to the one-argument `Validate`.
- The `_String` and `_IEnumerableOfString` variants reach the matching overloads with the right second argument.
- A plain string in `args[1]` for the enumerable variant raises `InvalidCastException`.
- A created service that does not implement `IValidator` raises `InvalidCastException`.
- A logged-out call still fails at `AssertUserIsLoggedIn`.